The export code that collects a field's children into data.UnstructuredFields uses field-type names that do not match what those types are. Type 0 is a formula and type 8 is a group, but the enum and the code that walks it call them Table and SubTable, and another export path goes through a separate table enum. This misleads anyone reading the export logic. The names and comments should say formula and group everywhere, and export behaviour must not change.

Today the unstructured-field collector adds each loaded field whose id is not already present. It then walks the children only when Id_tbl_fieldTypes equals FieldTypes.Table or FieldTypes.SubTable, written out fully qualified as DataAccess.Models.Fields.FieldTypes. Table children are checked and added by f.Field.Id, and a child with Id 0 is added as it stands. SubTable children are keyed by f.Id and recurse through ChildsToUnstructuredFieldList. The enum's own summary already says Table is the formula (type 0) and SubTable is the group (type 8), so the names themselves are the problem. A sibling export path compares against FieldTypesEnum.FORM and FieldTypesEnum.TABLE from DataAccess.Tables.Classes, and its comments speak of "form" and "table" children.

I rename the enum members to Formula = 0 and Group = 8. The numeric values stay the same, so every cast and comparison keeps its behaviour. I add a using for DataAccess.Models.Fields so the checks read as FieldTypes.Formula and FieldTypes.Group instead of the fully qualified form. The comments and the summary change to say formula and group. Adding a second, better-named enum beside the old one would leave two vocabularies in place. A clean rename lets the compiler flag any reference I miss.

The other export path switches to FieldTypes too and drops its Tables.Classes import. I still need to check whether FieldTypesEnum.FORM and TABLE really have the values 0 and 8. If they don't, that path's behaviour changes, so I must confirm this before switching it. Other references to Table or SubTable will fail to build until I update them. A test should export a formula field with an Id-0 child and a group field with nested children, then check that both produce the same UnstructuredFields, without duplicates, as before the change.